The wardrobe controller names accessory types with hard-coded strings ("capes", "sceptres", "braceletG", "braceletD", "couronnes") in several places: the bracelet prev/next buttons, the reset of the local player's accessories, the costume message sent to the server, and the handler that dresses remote players. If one of these strings drifts from the names the wardrobe itself uses, an accessory silently stops showing up or syncing, and the compiler cannot catch it. The controller should use the wardrobe's single authoritative set of accessory type names so the two cannot diverge. Behaviour and network payloads must stay the same.

Right now the controller passes bare string literals to porter_type_prefab_prev, porter_type_prefab_next, porter_type_prefab_localPlayer, porter_type_prefab_remotePlayer, get_index_model_prefab_porte and vestiaire_courant.get_index_prefab. Each literal has to match whatever key the wardrobe uses to find its prefab lists. Nothing ties them together except that someone typed them the same way. A typo such as "cape" instead of "capes" would compile cleanly and fail at runtime, probably as a missing accessory or an index that never resolves.

Since this file is the only one I'm editing, I expect the Vestiaire class already exposes static names for these types: type_prefab_cape, type_prefab_sceptre, type_prefab_bracelet_G, type_prefab_bracelet_D and type_prefab_couronne. Before I swap anything I still need to check that each one holds exactly the literal it replaces. That means "capes", "sceptres", "braceletG", "braceletD" and "couronnes", with the plurals and the case of the bracelet suffixes kept. If any value differs, this stops being a pure refactor and would break lookups.

I'm pointing at Vestiaire's names rather than declaring private constants in Vestiaire_controller. A second copy of the strings in the controller would just move the duplication instead of removing it. The wardrobe owns the notion of prefab type, so the controller should read its names from there. An enum would be stronger typing, but it would mean changing the signatures of Vestiaire's methods, and that is a larger change than this task asks for.

The scope stays narrow. The SmartFox keys such as "no_cape", "no_mod_cape", "no_sceptre", "no_bracelet" and "no_couronne", along with "type_av", "nom_vestiaire" and "no_cost", are wire-protocol field names shared with the server extension. They are not prefab type names, so I leave them alone. The "SetCost" request name also stays as it is. One quirk carries over on purpose: the outgoing message only sends the left bracelet index, and the remote handler applies no_bracelet to both left and right. I keep that pairing exactly as it is and only change how the type is named.

I also need to sweep the rest of the controller for any remaining literal occurrences of these five strings, for example in the cape or sceptre prev/next handlers elsewhere in the class. Otherwise the file ends up half converted. If get_index_model_prefab_porte or the porter_type_prefab_* helpers compare against literals internally, they should use the same names too. That still needs a look.

For testing, the key behaviour to pin down is that the strings are equal: each Vestiaire constant must equal the literal the controller used before. A small edit-mode test asserting those five values would catch an accidental rename. Beyond that, a manual check is worth doing. Cycling bracelets should still change both wrists. Resetting the costume should clear cape, sceptre, both bracelets and crown. A remote player should receive the same cape, model, sceptre, bracelet and crown indices as before.